The two fixed entries placed at the top of the shared profile list, "Gather Matches that Overlap each other" and "Gather ALL Matches", are held in locals named only by number. That makes the code harder to read and maintain. The names should say which option each one is, and behaviour should stay exactly the same.

Right now this block makes sure sharedList exists and then clears it. It adds two ProfileItem objects, named pI1 and pI2, and gives them the labels "Gather Matches that Overlap each other" and "Gather ALL Matches". After that it goes on to build a list of strings from mel.sil. The numbered names say nothing about which option each object is, so anyone reading later code has to look back at the string literals to work it out.

I'm only renaming the two locals to overlapItem and allItem. I'm leaving the order, the labels and the Add calls alone, so the list comes out the same. I'm not moving the literals into constants or a helper, because that would be more change than this readability fix needs. These variables are only used inside this block, so nothing else has to change. A test should check that sharedList still starts with those two names, in that order, followed by the items from mel.sil.